In the message viewer, the reply and forward menu items do nothing when clicked. Reply should open the compose window with the other side's address and the subject already filled in. Forward should open it with the subject and the full message text filled in. Without this, users must retype everything by hand.

Right now رد1_Click and تحويل1_Click are empty handlers. The viewer holds the message text in محتوى3. Its first line carries the subject and its second line the other party's address, each after ": ". The compose form, send, clears جهة2, عنوان2 and نص2 in its load handler, so I can't pass anything into it yet. Rather than add a constructor overload, I'll give send three static fields for a preset address, subject and body. Load copies them into the text boxes and then resets them to empty, so the next plain "new message" starts blank.

In each handler I split محتوى3 on "\r\n" and take whatever follows ": " on the first line, and for reply also on the second. Reply fills the address and subject. Forward fills the subject and the whole text. One edge case needs a look: if محتوى3 has fewer than two lines, or lacks ": ", indexing or Substring may fail or give odd results. Tests should check the prefilled fields, and that a fresh compose window afterwards comes up empty.